Several methods on Player keep intermediate values in locals called num, num1, num2, num3 and nextFInt. This affects the metal overflow split, GetEffectiveResourceCap, the StoredKnowledge setter and the champion bonus XP calculation from planet knowledge. The names say nothing about what the values hold, so a reader has to trace each one to follow the arithmetic. This matters most in the XP gap calculation and the knowledge gathered/spent bookkeeping. I want these locals to have descriptive names so the logic reads at a glance. Behaviour must stay exactly the same.

The code works, but its locals carry no meaning. In the metal overflow branch, FIntTooMuch is divided by workingPlayers.Count into a value named nextFInt. That value is then added to each teammate's StoredMetal. In GetEffectiveResourceCap, num adds up the MetalStorage of each command station, plus the unit type count times the storage of immutable unit type 949 when there is a spire city hub. It is then raised to at least 2000000. In the StoredKnowledge setter, num is the change from the old value. A positive change goes to KnowledgeGathered, and anything else has its negation added to KnowledgeSpent. In the planet knowledge block, num1 starts as this player's knowledge from the planet and becomes the maximum across player slots 0 to 7, skipping this.Number. num2 is each other player's value, and num3 is the gap between that maximum and this player's own value.

This is purely a readability problem. The comments already explain the intent, for example the 900-among-3 split and the 300/100/250 example that gives a gap of 200 and 50 XP. But the variable names force the reader to map comment terms onto num1 and num3 by hand. I'll rename them to match what they hold. nextFInt becomes sharePerTeammate. num in the cap method becomes effectiveCap. The setter's num becomes diff. In the planet block, num1, num2 and num3 become highestKnowledgeFromPlanet, otherPlayerKnowledgeFromPlanet and knowledgeGap.

The code suggests other options, and I'm choosing not to take them. I could pull the max-over-other-players loop into a helper, or fold the 2000000 floor into a Math.Max call. Both would change the shape of the code and risk subtle differences. For example, a helper would need to respect the exact player range and the self-skip. This pass is meant to be a rename only, so expressions, comparisons and control flow stay as they are. Names that already read well, such as XPToAdd, FIntTooMuch and unitTypeCount, stay unchanged.

Edge cases are only about keeping semantics identical. A diff of zero must still go to the else branch and add nothing to KnowledgeSpent, since the comment calls this out. The strict greater-than in the max loop must stay strict. The cap floor compares with less-than against 2000000 before returning. The division for the overflow share still uses FInt arithmetic by workingPlayers.Count. I'm not touching whatever guards that count elsewhere in the method. Each new name must not shadow a field or another local in its scope. effectiveCap, diff and the knowledge names look unique within their methods, but I'll confirm the compiler doesn't complain.

Nothing else should need to change. These are method-local variables, so no callers, serialization or other partial class files depend on them. The comments already use the new terms, so they stay as written.

For tests, the goal is to pin the existing behaviour so a careless edit would show up. GetEffectiveResourceCap should return 2000000 when total storage is below that, and the real sum when it is above. StoredKnowledge should update gathered on an increase, spent on a decrease, and neither on a zero change. The bonus XP path should reproduce the comment's example: with another player at 300, this player at 100 and 250 added, the grant is 50 times the option multiplier. Adding less than the gap should grant nothing.